While a seeker is connected to an agent, the queue's seeker-facing virtual agent is handed the seeker but then never gets the seeker's messages and never hears that the chat ended. It should get both, so it can follow and react to the live conversation.

This connected state records the connection and the expert's chat count, and hands the seeker to seeker-facing virtual agents. After that, incoming messages go through the shared base ReceiveMessage, which only writes them to the journal. When the connection ends, the state sends the hang-up text to the agent and moves on without telling the extension manager. The base state now has a virtual VirtualAgent property, and when it has a value, seeker and guest messages are passed to BrokerMessageToPluginManager. So I only need to override that property with VirtualSeekerFacing. I do not want to override ReceiveMessage itself, because that would copy the journaling logic.

For the end of the chat, I call ExtensionManager.SeekerDisconnected with VirtualSeekerFacing just before NextState. I place it after the conditional hang-up message, so the agent is told however the chat ends. That matches what the new pre-conversation waiting state does for its own agent. The call sits inside the try, so if it throws, the catch runs and NextState is probably skipped. I should check what that catch does. VirtualSeekerFacing now shares its value with Conversational, so plugins registered as Conversational are the ones reached. A test should pin down three things: a seeker message sent while connected reaches that agent, an agent's message does not, and terminating the connection triggers SeekerDisconnected before the state advances.